The limit-break test at the cap is unrealistic: the test driver's click still fires a button the client has disabled, so it sends a break no player could send. Clicks on disabled buttons should do nothing, and the test should check what a player would see.

The test's cap case now taps LimitBreakDialog.Destory, clicks okButton, replays the whole LimitBreak sequence and asserts the copies stay at 3 and 4 with "maxlevel \"70\"" shown. That only works because the click helper invokes onClick whatever the button's state. So the test covers a server refusal that the client's own UI already prevents. I am making the click helper return early when a button is not interactable or not enabled, just as a real tap on it would.

After that, the full replay no longer makes sense at the cap. The click on the disabled copy's button does nothing, so the later steps that expect the break to go through probably fail. I will replay only the first four steps, up to that tap, using Take(4). The test should then check two things: the copies' rebirth values are still 3 and 4, and "limitbreakButtonA [button]" is still in the screen dump, which shows the choice stays open.